Many source files in the preprocessor carry repeated using directives. The same namespace is often imported several times, most commonly AtenaStudio.Preprocessor.Data. These duplicates clutter the headers and probably trigger compiler warnings. Each import should appear only once, and the code's behaviour must not change.

In this file the header imports AtenaStudio.Preprocessor.Data many times over. AtenaStudio.Preprocessor.Interfaces and AtenaStudio.Preprocessor each appear twice as well. C# treats a repeated using directive as redundant and flags it with a warning, so the copies add noise without adding anything. The likely cause is earlier edits that merged or renamed namespaces into AtenaStudio.Preprocessor.Data, leaving one line behind per former namespace. I keep the first occurrence of each namespace and drop the rest. Everything else stays as it is, including System, the sub-namespaces such as Data.ElementTypes, Data.Materials, Data.Storage and Data.Templating, and the surrounding region block.

I am not sorting or regrouping the imports. That would widen the change beyond deduplication. Many other files have the same pattern, including duplicated Interfaces, ElementTypes and GeometricModel lines, so I clean them in the same pass. Where a file imports a namespace only once but it looks unneeded, I still need to check whether any type in that file uses it before removing it. The real check is that the solution builds unchanged, with the duplicate-using warnings gone.